The view code in SwiftPack.Views is hard to read because of cryptic one- and two-letter helper names. B reads a text box's contents, TC fetches a themed brush from resources, G reads a saved setting, and isCom tests for a comparison label. A reader meeting `B(TxtAppName)` or `TC("TextMutedBrush")` has to find the definition to learn what it does. I want these helpers given descriptive names throughout the views, so the code explains itself. Behaviour must stay exactly the same: the same values are written to the settings dictionary, and the same brushes appear in the UI.

In this file, the method that builds the Intune settings dictionary reads nearly every form field through a helper called B. It does this for the package path in TxtIntunewinPath, the fallbacks for name, vendor and version, the description, developer, owner, URLs, notes, logo, install and uninstall commands, installation time and the detection script path. Further down, the empty groups list shows a muted "No groups added." line whose foreground comes from TC("TextMutedBrush"). Neither name says what it does. B apparently returns a text box's text and TC looks up a brush resource by key, but a reader has to jump to the definitions to confirm that.

The same names show up across the other view files. There is TC in several placeholder TextBlocks, G as a local setting reader in the settings-loading code, and isCom as a local predicate in the registry rule builder. Renaming only in this file would leave the codebase inconsistent. Since B and TC are called from this file without qualification, they are probably members shared across the views, so renaming them means updating the definition and every call site together or the build breaks. I'll rename B to BoxText and TC to ResourceBrush. G and isCom are locals inside their own methods, so I'll rename them in place to ReadSetting and IsComparison. I'll also fix the comment that mentions isCom by name so it doesn't go stale.

I'm choosing a plain rename over other options. I could replace B with direct `.Text` access at each call site, but B may do more than return the text, perhaps trimming or null-guarding, and I haven't confirmed it doesn't. Inlining could quietly change what lands in the dictionary, especially what goes into Base64Encode for the install and uninstall commands. A rename keeps whatever the helper does. The same goes for TC: it may do a theme-aware lookup, and swapping in a literal brush would break theming.

I'm also removing the redundant UIElement casts before setting Visibility on TxtReportSummary in the report code, because the control exposes Visibility directly. That is a readability cleanup of the same kind, and it changes nothing at runtime.

Edge cases are few, but worth checking. The `??` fallbacks keep their meaning: an explicit name, vendor, version or intunewinPath argument still wins, and BoxText is consulted only when the argument is null. I need to make sure no other member or local in any of these classes is already called BoxText, ResourceBrush, ReadSetting or IsComparison, where the new name could clash or shadow. The IsComparison predicate stays case-sensitive on "comparison", exactly as its comment warns. ReadSetting still returns "" for missing keys, non-string values and JSON null.

For tests, the generated settings JSON for a fixed set of form inputs should match byte-for-byte what it produced before. That includes the base64-encoded commands and the empty-string detection fields. The settings loader should still populate the same boxes from a sample file, and Owner should still be filled only when its box is blank. The placeholder text blocks should still resolve the TextMutedBrush resource. A clean build across the whole project is the main check that no call site was missed.